This overlay control leaks GDI resources on every repaint. Each time it paints and rebuilds its cached bitmap, the old bitmap, the Graphics drawn on it, and the brushes, fonts and image attributes made for the frame are never released. During a fade, when repaints are frequent, GDI handles and unmanaged memory pile up until the finalizer runs, and a long session can hit the handle limit or fail to draw. Every repaint should release what it allocates, and what is drawn should stay the same.

When alpha is even, OnPaint allocates a new Bitmap the size of the control and gets a Graphics from it. It fills the background with a fresh SolidBrush, draws the header with a new Font and a new SolidBrush, and draws the features text with another new SolidBrush. Then it hands the bitmap to MakeAlpha, which builds an ImageAttributes for the colour matrix. None of these objects is disposed. The bitmap field is simply overwritten, so the previous Bitmap is left for the finalizer. Each of these objects holds a GDI handle, and the fade repaints often, so the leak grows quickly.

The fix is local. I dispose the old bitmap just before I assign the new one, with a null check because the field may be null on the first rebuild. I wrap each brush and the header font in a using block, since they only live for a single DrawString or FillRectangle call. I dispose g after the last draw. Using a using block for g would work too, but a plain Dispose at the end of the block is simpler. I must not dispose the bitmap itself here, because MakeAlpha draws it right after. In MakeAlpha I dispose ia after the DrawImage call. A try/finally would be stricter if a draw call throws, but a paint exception is already fatal enough, so I won't add it. this.Font and mainimage belong to the control, so I leave them alone.

To test this, I would fade the control through its full alpha range many times and check that the process GDI object count stays flat while the rendered output is unchanged. The sibling link-tile control probably has the same cache-and-brush pattern, so it deserves the same treatment.